The object-snap marker is drawn straight from the snap object by the render engine. The document's OnDrawOSnapBefore handler never runs, so applications cannot customise or suppress the marker. The snap size set on Osnap may also not reach the drawn marker. The marker should be drawn through the document, and a test should cover this.

Today the render engine's DrawOSnap sets up the view overlay and translates to the OsnapDraw world point. It then calls DrawSnapMarker on the snap object directly, with the view height. That path skips the document, so a handler attached to OnDrawOSnapBefore is probably never called. I am routing the draw through DocInter.DrawOSnap, which invokes the before handler and then draws Osnap's look at the OsnapDraw point. The translate stays in the engine so the marker is still drawn around the local origin. I also need to check how DrawOSnap uses the size, since the explicit view-height argument goes away.

The test needs to pin down the observable behaviour through the document. It turns on ObjectSnap and DrawOSnapObject and sets Osnap.Type to end and the snap size to 12. After RefreshQuick it asserts that the handler ran at least once. It also asserts that ObjectSnap2.GetSnapSize returns 12, which probably means ObjectSnap2 reflects the size set on Osnap.